HTTP file downloads break when the server sends no Content-Length, as with chunked transfer encoding: the request fails right away instead of saving the file. Files larger than about 2 GB cannot be tracked either, because byte counts are held as 32-bit integers. An empty file never reports completion. A 404 or 500 is reported as a connection failure rather than with its real status. Downloads should succeed whether or not a length is sent, handle very large files, and finish cleanly for zero-byte files. Progress should stay sensible when the size is unknown.

Right now HandleHTTPFileDownloadRequest gets the size with int.Parse(HTTPResponse.GetResponseHeader("Content-Length")). A chunked answer has no such header, so the parse probably throws and the download dies before any data is read. The same parse sits in the resume log line in AttemptDownloadResume. Every byte count is an int as well: the return values of the handlers, contentLength, startBytes, resultBytes, and the (int)info.Length and (int)stream.Length casts. Anything past int range wraps or truncates.

I'll read HTTPResponse.ContentLength instead. It is already a long, and it gives -1 when the server sends no length, so there is no header string to parse and no exception. I could have kept the header read and wrapped it in a TryParse with a fallback. That would still cap sizes at int and leave two code paths asking for the same value in different ways. So I'll move the whole chain to long: DoAsyncFileDownload's bytesDownloaded, both handlers, AttemptDownloadResume's parameter and result, and ReadDataStream's contentSize, startBytes and resultBytes. The casts on info.Length and stream.Length then go away. The -1 sentinel from AttemptDownloadResume keeps its meaning as a long.

The completion test in DoAsyncFileDownload is bytesDownloaded > 0. A legitimate zero-byte file therefore never reaches End, and the download probably just sits there without reporting done. Every failure path already calls End before returning, so what matters is whether the request has ended. I'll make the final End conditional on !IsDone. Then an empty file completes, and a failed one isn't ended a second time.

Progress in ReadDataStream is (float)resultBytes / totalBytes. When the length is unknown that divisor is probably -1, or maybe 0, giving a negative value or infinity. I'll only update _progress when totalBytes > 0, so it stays at 0 until the end. AttemptDownloadResume now receives -1 for chunked answers. I still need to check how it compares contentLength against the existing file's length, so that an unknown length doesn't get a partial file treated as complete or make the resume fail for no reason.

Outside this file, the response helper's catch block stamps every exception as HttpStatusCode.Ambiguous. An error status arrives as a WebException that still carries the HttpWebResponse, so I'll pull StatusCode from it when it's there. A missing file then reports 404 instead of looking like a dropped connection. A separate caller uses float.Parse on progress text, which depends on the current culture. That should parse with the invariant culture so "0.5" works everywhere.

Tests need the local test server to optionally send chunked bodies without Content-Length and to answer certain paths with 404. One test should download a chunked body and check three things: no error, the saved bytes match the body exactly, and completion is reported. Another should check that a 404 ends with an error and its real status, not Ambiguous. A zero-byte body completing is worth pinning too. Resume against a range-capable server should keep working as before, since the existing tests cover it and the long conversion must not change its arithmetic.